The two addon action loggers in AddonLogFormatters copy `meta.Value` into a throwaway local named `m` just before formatting, when the value is only needed once. That extra variable adds noise and makes the already dense printf plumbing harder to read. I want both metadata branches tidied so the value goes straight into the formatted message. The log output must stay exactly as it is now, including the "system_idle" segment in one logger and its absence in the other.

Right now, when `meta` is not null, each of the two logging paths assigns `meta.Value` to a local string `m`. It then builds an F# printf format and passes `m` as the last argument to `InvokeFast`. In the first path the format is "%s: %s - %s", with the action string, the literal "system_idle", and `m`. In the second path it is "%s - %s", with the action string and `m`. The local is read only once and never changed, so it serves no purpose.

The fix is to pass `meta.Value` straight into the `InvokeFast` call and drop `m`. I could instead give the variable a clearer name, which is how the nearby range-header code handles `str` becoming `range`. There, though, the value is built by a longer expression and then used, so the name carries some meaning. Here the property access already says what it is, so inlining reads better than renaming.

Behaviour must not change. `meta` is already known to be non-null in these branches, so reading `.Value` at the call site works the same as reading it a line earlier. Argument order stays the same, so "system_idle" remains the middle segment in the first logger. The null branches and the telemetry call after the if/else are not touched. A test should pin the exact strings: with action "Start" and meta "a: 1;b: 2", one logger gives "Start: system_idle - a: 1;b: 2" and the other gives "Start - a: 1;b: 2".